Two parts of the data-source and dimension listing code misbehave. Listing data sources sorted by create time, last-update time or title fails outright when two matching data sources share the same timestamp or an equal title. It should return all of them in sorted order, with ties kept in their natural order. Paging through dimensions with an offset and a count is also unreliable. Skipping a dimension for the offset discards all further handling of it, the offset is consumed even when dimensions are not being returned, and a page can grow past the requested count. Paging should honour both limits exactly.

The data-source listing collects matches for the timestamp sorts into a SortedList keyed by CreationDateTime or LastModified. For the title sort it uses a SortedList keyed by Title with the default comparer. SortedList rejects duplicate keys, so Add throws when two matching data sources share a timestamp. For titles it throws when the default culture-sensitive comparer calls them equal. The existing comments already say this. Duplicates are normal data, not an error. I will collect KeyValuePairs into a plain List and enumerate it through OrderBy. OrderBy is a stable sort, so ties stay in the order im.Datasources yields them. For titles I pass Comparer<string>.Default so the ordering matches what SortedList used. The title sort stays culture-sensitive; only the exception goes away. I could instead have made the keys unique, for example by adding a tiebreaker or using a SortedList of lists. That would be clumsier than a stable OrderBy and would need extra code to flatten the groups. The file needs System.Linq imported for OrderBy; I still need to check that.

In Iterate_Append, the offset check runs whenever offsetting is true. While skipped is below offset, it increments skipped and returns true straight away. That early return skips everything else the function does for that dimension. Whatever comes after the check, probably the aggregate or child handling, never happens for skipped dimensions. It also consumes offset slots when includedims is false, even though no dimensions are being emitted. I will only count toward the offset when includedims is true. A skipped dimension will no longer return early. Instead, includedims is set to false for that call, so the dimension itself is not appended but the rest of the function still runs. The return value for a skipped dimension will then come from the normal path, not a forced true. The caller uses a false return to set cont, so I should confirm that this still matches what the caller expects. I also still need to read the rest of the function to confirm that includedims really controls only the dimension's own entry.

The loop over collected1 calls Iterate_Append for every dimension and only reacts when that call returns false. When counting is on and collected already equals count, a later dimension can still append something. I will break out of the loop before the call once counting is on and collected == count. That stops the loop at exactly the requested size and does not depend on how each call reports exhaustion. The check is an equality test, so it relies on collected never jumping past count. That seems to hold if collected only grows one item at a time, but I will confirm it.

Tests should cover several cases. Two matching data sources with identical CreationDateTime must list without an exception, in ascending order, with their original relative order. The same goes for LastModified and for titles the default comparer treats as equal. For paging, an offset of N with dimensions included should drop exactly the first N dimensions and still process their remaining content. With dimensions excluded, the offset should not be consumed. A count smaller than the number of available dimensions should return exactly that many entries.